Printing a design from the list-design screen has no end-to-end check that the job actually reaches a real printer. Nothing confirms that the job goes to the printer the user picked or carries the number of copies they asked for. This holds both for printing straight from a design's row, which uses the screen's printer choice and quantity, and for going through the print dialog, which uses the dialog's choices. I want automated coverage that prints a one-page design through a real print spooler and confirms the chosen printer received exactly one page with the requested copy count.

The test class for the list-design screen already opens FrmListDizaynTip through Oturum.DiyalogAc with a small DataTable and presses a design's row buttons with Dugme. The earlier test in this class works with a temporary folder and closes the form afterward. Nothing checks where a print job ends up. The row offers a direct print (button index 3), which should use comboYazici and txtMiktar, and a dialog print (index 1), which should use whatever printer and copy count the user sets in the print dialog. Either path could quietly fall back to the default printer or to a single copy, and no test would notice.

My plan is to rely on the test run's CUPS setup in tests/run.sh. Its backend writes each job's document and a copies file into the folder named by ALLAREX_BASKI. I use a known queue name, ZQYazici. If the variable is empty, I fail with a clear message instead of skipping, so that a missing spooler can't look like a pass. Mocking the print call would not catch a wrong printer name or lost copies inside the printing stack. A real spooler does, and that gap is exactly what the task is about.

One Theory covers both paths: (3, 2) for the direct print and (1, 3) for the dialog. For index 3, I pick ZQYazici from the combo items on the UI thread and set the spin value before pressing the button. For index 1, I wait for the modal with Ekran.ModalBekle, find its single ComboBox and single NumericUpDown, set them, press OK, and then wait. Printing is asynchronous, so I poll for a *.copies file with a deadline of about twenty seconds. I clear the folder at the start so a job left over from the other case can't satisfy the check.

The assertions are as follows. There is exactly one copies file, so the job was not sent twice. Its trimmed contents equal the requested quantity. The matching .prn file contains "%%Pages: 1", which confirms a single-page document. The ZQ Etiket design probably needs to exist among the test data, which still needs a look. The form is closed at the end.